The enum member names for the town menu commands don't match the names used elsewhere. NextTurn, Factory, Information, Regulation and Setting should be Next, Processing, Info, Ordinance and Settings. The same kind of rename is happening to other enums in LabelTables. Every place in TownScreen that dispatches or triggers these commands needs to use the new names so the project builds and behaves as before.

The command handler in TownScreen switches on LabelTables.MenuCommand. Most cases open or refresh a sub-screen. Processing reloads the factory order slots, Info refreshes the information panel, Ordinance loads regulation values and Settings loads settings. Next runs the upkeep and alert checks before the turn ends. The enum members are being renamed to Next, Processing, Info, Ordinance and Settings, so the old names no longer compile. Only the case labels change. The handlers and the form field names (fOrderFactory, fInfomation, fRegulation, fSetting) stay as they are, because renaming those is a separate concern. Next is a reserved word in Visual Basic, so the member has to be written with brackets as [Next].

The keyboard shortcut mapping in the other TownScreen partial also passes these members to ExecuteCommand, so it needs the same renames. R, S, F, G and C must still reach the same commands. Comments elsewhere that mention old trait or direction names should be brought in line too. There may be more references to these members elsewhere in the project, so I still need to search for them. A test should check that each shortcut key and each menu selection reaches the same handler as before, especially Next with its affordability alert.